The static wrappers in DelegateBridge have names like ConvertDtToAdz and ConvertDtToFi. They tell a caller nothing about the request or reply types involved. When two wrappers take the same input type, the odd name is the only thing that picks the server call. We want names that state what goes in and what comes out, so call sites can be read and checked easily.

In BudgetTemplateListForm, two row handlers build the same EntryQuery from the session limit, the owner id and the group's order index. One sends it through DelegateBridge.ConvertDtToAdz and gets a DetailedRecord back. The other sends it through ConvertDtToFi and gets a KeyedTextEntry. A nonzero mode shows the description as an error. The wrappers call BusyForm.CallWithWaitDialog with a Projection over a facade member. A comment there says the method name is the only thing telling same-input wrappers apart, which is hard to follow. I am renaming each wrapper to Convert<Request>To<Reply>, so these become ConvertEntryQueryToDetailedRecord and ConvertEntryQueryToKeyedTextEntry. The facade's Resolve methods get the same treatment, with ResolveDt becoming ResolveEntryQuery, and so on.

Naming by both types is better than naming by input alone. Here the same EntryQuery feeds two calls, and AmountRecord3 also feeds two, so an input-only name would collide. Every caller has to be updated, including TreeSelectionDialog, ShareDialog and others not yet looked at. The compiler will catch any call site I miss. Behaviour must not change, so the check is simply that the build succeeds and these handlers still show the same errors.